The builder setup code in the notice bar helper and in several other UI classes wires up its callbacks (Update, AddSetting, OnClick, UpdatePosition, UpdateScale, IsDestroy, AfterDestroy) through explicit System.Delegate.Combine calls with casts. Some classes also copy the builder into throwaway locals first. This is hard to read, easy to get wrong, and unlike normal C#. I want these subscriptions written the idiomatic way across the affected files. Every callback should still be combined with whatever is already assigned, and all runtime behaviour should stay exactly the same.

In the notice bar helper, each builder callback is assigned through a cast of System.Delegate.Combine. The existing delegate and a new Action, Action<GameObject> or Func<VFPosition> are wrapped around an anonymous method. The scroll view's Update advances the timer and drives the animation status. The label's AddSetting records NoticeTransform and sets the left pivot. The label's Update moves y. UpdatePosition returns a VFPosition built from x and y. Nothing is wrong with how these behave. The problem is only that the combine-and-cast form hides a plain subscription behind noise. Elsewhere the same form comes with copies like vFPanelBuilder2 that exist only to hold the target of the combine.

The += operator on a delegate-typed field or property compiles to the same Delegate.Combine. That means each line can become a += with a bare delegate or lambda, and ordering and chaining stay the same. I'll keep += and not switch to plain assignment, because = would drop any handler the builder or an earlier caller already attached. I also won't turn these members into events. That would change the builder classes' API, and I'd have to check every external assignment, probably for nothing.

One edge case is UpdatePosition and UpdateScale. They are Func delegates, so with more than one handler only the last return value counts. That is true today as well, so += keeps it. Anonymous delegate bodies need a target type to convert to; the delegate type of the left-hand side supplies it, so no casts are needed. The captured locals y, x, scrollCount and dto stay captured in the same way. After the change I should look at whether the System using is still needed. A test should check that the label's position still follows y during the animation, that NoticeTransform is still set, and that builders with handlers already present still run both.